Across the Monster Jump scripts, parameters and locals holding a block, tile, bridge or freshly spawned model are named `temp` (or, in one place, `dummy`). In the block generator, GenerateGem and CreatBestScoreBlock both take a `GameObject temp`, which says nothing about what is passed in. The gem and best-score marker code then has to be read carefully to learn that the argument is the block being decorated. I want these names to say what the objects are, so the spawning and parenting logic reads plainly. Gameplay, positions and the parenting of gems and markers must not change.

In the block generator, GenerateGem takes a GameObject it calls `temp`. When the random roll succeeds, it instantiates Gem1, Gem2 or Gem3, depending on levelGem, at that object's position plus 0.702 on y, then parents the gem to it. The comment says gems are parented to their tile so they go away with it. CreatBestScoreBlock also takes `temp`. When BestWalkPoint is nonzero and countBlock equals it, it spawns BestScoreBlock at the object's position plus 0.38 on y and parents the marker to it. In both methods the argument is clearly the block being decorated, but `temp` hides that. It also sits awkwardly next to the locals `tempGem` and `tempBestScoreBlock`, which really are the new instances.

I'll rename the parameter to `block` in both methods and change every use of it. I'll leave `tempGem` and `tempBestScoreBlock` alone: they name the spawned child, and renaming them too would widen the change for no gain in clarity. I'm also not merging the three near-identical gem branches into a lookup, even though that is tempting. That is a behavioural refactor, not a naming fix, and it belongs in its own change.

These methods may be reached through SendMessage or called directly. SendMessage matches on the method name, not the parameter name, so renaming a parameter cannot break any caller. The same holds for the sibling renames in the same pass: AddBridge in the switch and check-press scripts, AddLeftTile and AddRightTile in the move script, `temp` to `newModel` in the change-model script, `dummy` to `newModel` in the obstacle script, `temp` to `block` in Remover, and `moveFly` to `moveWalk` in the walk branch of PlayerSelectMonster. None of them changes a method signature's name or a value. The comments in the obstacle script that mention the old local name need updating to match.

There is no logic to test beyond what already exists. A quick play check should confirm that gems still appear on blocks at the same height and disappear with them, and that the best-score marker still shows on the block whose count equals BestWalkPoint. A clean compile confirms that no reference to the old names remains.